The BSP4MNC result pane opens its edit, complain and protocol dialogs by naming the dialog kind through the fully spelled-out generic pane type, BrarivanArticleTypedResultPane<MNC, LIF, BSP4MNC>. This ties each call to one particular generic instantiation of the base pane, makes the lines hard to read, and breaks if the dialog-kind type is shared more widely or moved, for example so that other panes in the app can use it. The pane should refer to MNCEditManualDialogType directly and keep opening exactly the same dialogs as before.

Six places in this pane call ShowMNCEditManualDialog. Each passes a bean, a dialog kind and a flag. The selected article in the protocol-refresh path opens MNCComplainBSP4MNCPane. A newly created comparable opens MNCEditBSP4MNCPane, and the list selection is cleared afterwards. The dummy WST opens the EKF-address, recipe and protocol-completed kinds. The declaration-errors bean opens MNCComplainDeclarationErrorsOnMenuPane with the flag set to true. Every one of these reaches the enum through BrarivanArticleTypedResultPane<MNC, LIF, BSP4MNC>.MNCEditManualDialogType.

That qualifier is the problem. It writes out the generic arguments at every call, so the enum is treated as a member of one closed generic type. If the dialog-kind enum moves out of the generic base, or is meant to be shared with panes that have different type arguments, these references stop compiling or point at the wrong place. Other panes are being added alongside this one, and the enum probably needs to be reachable without that generic prefix. I still need to check where the enum ends up living.

The fix is to write MNCEditManualDialogType.X at each site. I prefer this to the other obvious choices. One would be to keep the qualifier but shorten it with a using alias for the closed generic type. That keeps the coupling to one instantiation. The other would be to cast or wrap the values. That adds noise without adding meaning. The unqualified name works either way. C# looks up a simple name among the members of the class and its bases before it looks in namespaces. So if the enum is still nested in the base pane, it resolves there through inheritance. If it becomes a namespace-level type visible to this file, it resolves there instead. The call sites no longer care which.

The edge case to watch is ambiguity or shadowing. If the base pane keeps a nested MNCEditManualDialogType while a namespace-level type of the same name also exists, the nested one wins. That is fine only if both carry the same members with the same meaning. I should make sure there is exactly one such type, or that any leftover nested one is removed in the same step. The member names also have to stay identical in the target type, since each call depends on them. Those names are MNCComplainBSP4MNCPane, MNCEditBSP4MNCPane, MNCEditEKFAddress4BSP4MNCPane, MNCEditRecipe4BSP4MNCPane, MNCComplainDeclarationErrorsOnMenuPane and MNCProtocolCompletedPane. Nothing else at these call sites changes. The beans passed, the casts to HidingSelectableBean, the boolean arguments, the disposedYet guards and the exception handling through handleException all stay as they are.

Beyond this file, I need to check that ShowMNCEditManualDialog's parameter type is the same enum the simple name now resolves to. Otherwise the calls will fail overload resolution. I also want to look for other panes that still use the long generic qualifier, so the codebase refers to the dialog kind one way only. Any switch over the dialog kind inside the dialog code must keep handling these same values.

A test should pin down that each entry point still opens the dialog of the same kind. The protocol-refresh path, creating an item with the editor requested, the EKF-address action, the recipe action, the declaration-errors action and the protocol-completed action should each pass the dialog kind they pass today. The declaration-errors path should still pass true as the flag, and the others false. A build that compiles this pane against the relocated enum is the first check. A check that the selection is still cleared after the edit dialog opens for a new item guards against accidental changes in that path.